Action outcomes use many overlapping state names for the same meaning, so the task runner and workflow steps read them inconsistently. The exchange action should report a failed reissue with an already-closed session in the common fatal state, kept separate from an ordinary error.

When `session.EvenExchangeAsync` returns false, the action records the history event, copies it into `result.ErrorInfo`, and then branches on `session.IsClosed`. It returns `ActionCantProcessing` when the session is closed and `Error` otherwise. Other actions are being moved onto a smaller shared set of states (`Error`, `Complete`, `PostponeRequested`), and `ActionCantProcessing` is one of the ad hoc names that should go. I still need to check whether any other code depends on it.

I am mapping the closed-session case to `Fatal`, not folding it into `Error`. A closed session means nothing more can be done in this run, and that distinction existed before and should survive. The open-session path stays `Error`. The nearby comment names the returned state, so it has to change as well. Other `ActionCantProcessing` returns in this file probably need the same treatment.

A test should cover three things:
- A failed exchange on a closed session yields `Fatal`.
- A failed exchange on an open session yields `Error`.
- `ErrorInfo` is filled in both cases.